The ribbon's Rename does nothing today. Rename should start editing the selected tree node's name, the same way the tree's Rename Folder does. Also, a document type or stack type made after its tree node has been expanded never appears in the tree. It should show up without restarting the application.

The navigation controller interface only has refresh methods for the selected node and the custom search node. In the observer, the main toolbar's "acRename" case is an empty break. The folder and tag actions the ribbon raises (rename, delete tag, delete folder, share, restrict, security label) are probably not passed on to the main toolbar handler from the ribbon's switch, so I route them to moMainToolbarController_ItemClicked. I add RenameSelectedNode to the interface; the controller implements it by calling DoRename, so it does exactly what the context menu does. I don't duplicate that logic in the observer.

The document types and stack types nodes fill only on expansion, and only while they are empty. So a type saved later never appears under them. I add RefreshEntityNodes: it clears "niDocumentTypes" and "niStackTypes" and refills them with FillEntity. The observer calls it when an entity of type StackType or edocDocumentTypeID is saved. A node that was never built returns null and should be skipped. Tests should cover the ribbon's Delete Folder removing the selected folder, and a new stack type's field appearing as a column of its list.